When a directory cleanup item has its content-removal setting turned off, its subfolders still get deleted, when only their files should go. A clean that throws partway also marks the item as fully cleaned, which hides the failure from the user. Both should reflect what actually happened.

When a directory item builds child items for its subdirectories, it sets each child's Remove to true unconditionally. So a folder configured with RemoveContent false still has every subfolder deleted during Clean, not just emptied of files. The child's Remove should follow the parent's RemoveContent. A test should pin this down with a folder that has files plus a subfolder "sub", with Remove and RemoveContent both false. After Clean, only "sub" should remain, and it should be empty.

The clean path swallows any exception in an empty catch. The later block then sets InstanceCleaned to true in its else branch regardless. I'll record a local flag in that catch and set InstanceCleaned to its negation, so a thrown error leaves the item uncleaned. I'm keeping the catch rather than rethrowing, because the service's clean loop probably should keep going through other items. The other branch of that later block, the one not ending in else, is left as it is.